The callback that handles the request stream in the HTTP request handler base class is named with a doubled "Stream" (AskForPostStreamStream_Callback). It should match the method it serves, AskForPostStream, so the code reads clearly and the naming stays consistent.

AskForPostStream calls _request.BeginGetRequestStream and passes an AsyncCallback built around AskForPostStreamStream_Callback, with the handler itself as state. That static callback casts AsyncState back to RequestHandlerBase and calls ReceivePostStream. Behaviour is correct; only the name is wrong, with "Stream" repeated, which makes the pairing with AskForPostStream harder to see. I'll rename it to AskForPostStream_Callback, the name that follows the Method_Callback pattern, and update the one place that builds the delegate in the same edit so it keeps compiling.

The method is private static, so nothing outside the class should refer to it. Still, I'll search the project for the old name in case a comment or a reflection lookup by string uses it. No logic changes, so I don't need a new test. An existing request that posts a body should still reach ReceivePostStream through the renamed callback. I'm also renaming stamp1 to epoch in the timestamp helper, since it's the same kind of clarity fix.